The report-building code has local variable names that are confusingly cased, misspelled or meaningless, such as contractlist, amz, userName for the company name, and adderssStore. They should be renamed to names that match what they hold, so the code is easier to read. Report output and behaviour must not change.

In this report method, the contract's lines come from ContractLineService.GetByContractIdAsync and are held in a variable called contractlist. The name is lower-case throughout, and it does not say that the collection holds contract lines. The other report generator has worse names. The resolved ContractLineReturnService is called amz. The CompanyName preference is stored in userName. The address variable is spelled adderssStore. I am renaming them to contractLines, returnService, companyName and addressStore. The App class gets a similar cleanup there: fully qualified Microsoft.Maui types are shortened once a using for AppResources is added.

This is only a rename. The lookups, null checks and HTML output stay the same, and so does the way each service is resolved from Application.Current.Handler.MauiContext. The interpolated template placeholders such as {userName} and {adderssStore} are code references, not text, so they must be renamed as well, or the build breaks. There is nothing new to test. A report rendered before and after the rename should produce identical HTML, and the project simply has to compile.